Building the displayed army list still pulls its data through static accessors on the download class. Army data is moving to a downloaded, per-instance history. The list display needs to work with that data, and each filter step needs to be checkable on its own.

Right now `GetDisplayedList` calls `SortArmies` with `WebContent.getSArms()` and `WebContent.getArmies()`, plus two empty string lists. `WebContent` is becoming an instance class. Its constructor loads the history from ./ArmiesDetails.el, and `SArms` and `Armies` become properties filled by `getArmySorted`. The static calls no longer fit that shape. I could keep the method and create a `WebContent` inside it. But that would read the history file on every call and hide where the data comes from, and tests could not supply their own armies. So I'm taking the entry point out of this part of the class and making `DisplayMethods` partial. That lets list building live in a separate file, probably one that takes the data it needs. The static filter flags stay as they are.

Whatever calls `GetDisplayedList` still needs a look. The two empty lists it passed to `SortArmies` need a look too, so the watched armies are not silently dropped. Tests should pin down the individual filters. `FiltreByRecUpdate` should keep a report 47 hours old and drop one 48 hours old. `FiltreByCurUpdate` should keep the order of the first list. `FiltreEnnemiesOnly` should return only the watched names. `FiltreEnnemies` should append watched armies that the French-only filter removed, after the French ones.